The test comments for the task center still carry milestone labels such as "M4–M6", "M5" and "M6" in front of their descriptions. Those labels refer to a development plan and mean nothing to someone reading the tests today. The comments should describe only the behaviour under test, so the tests stay clear and do not age as the plan changes.

The test file documents its classes and steps with summaries and inline comments. The summary on TaskCenterTests starts with "M4–M6:". The summary on DailyTaskLockTests starts with "M5:". The quick-claim comment in TaskCenterTests starts with "M6". Each of these prefixes ties the text to a planning stage rather than to what the code checks. I am removing only the prefixes and capitalising the first word that remains, so each sentence still reads well. The descriptions themselves stay as they are: the three tabs, locked daily tasks before encounter 2 (index 1) is cleared, and the boss beaten three times through the console. Rewriting the wording or pushing the same information into the test names would go further than needed.

No assertions, collections or console commands change, so test behaviour stays the same. The tests only need to build and pass as before. Other files probably carry the same kind of milestone prefixes and still need a look so they are cleaned up in the same way.